The delete button on the main form has no test coverage. I want a test showing that deleting the selected event removes its file from disk and drops that row from the list. It has to get through the confirmation prompts without anyone clicking, so it can run unattended.

The MainFrmTests suite already has helpers: WriteEvent puts an event file in the test folder, MakeEvent builds its contents, frm.RefreshDir reloads dvList, and Run invokes a handler by name. btDelete_Click is the awkward one because it shows modal message boxes, probably a "Delete file?" confirmation and then a "Done" notice. Calling it directly would block the test. Rather than change the production code to inject a dialog service, I'll keep the form as it is. A WinForms Timer will tick while the modal loop runs, and on each tick it sets DialogResult.Yes on every open form except frm, which closes whichever box is up.

I write two events so the list starts with two rows, and select row 1, the one for b.txt. I'm assuming the list keeps the order the files were written in. That assumption still needs checking against how RefreshDir sorts, in case the values "3" and "0" change the order. The test should check that b.txt no longer exists and that RowCount is 1. The timer has to be stopped afterwards so it doesn't leak into other tests.